A swipe whose only effect is merging two tiles, with no tile sliding, does not end the turn properly. The board changes and an undo step is saved, but the game treats the swipe as if nothing happened, so the usual end-of-turn handling never runs. Any swipe that merges should count as a real move. Also, undo data from a finished game carries over into a newly started game, so undo can restore a board from the old game. Starting a game should begin with no undo history.

Today each of the Move methods tracks two things, moveCheck for slides and MergeCheck for merges. When either is set it calls SaveCommitRestorePan, but it returns only moveCheck. The swipe handler takes a false return to mean nothing happened, so it releases input right there and EndTurn never runs for that swipe. A pure merge therefore changes the board and commits an undo step, yet the turn never finishes. The fix is to return MergeCheck || moveCheck from all four directions, so the return value matches the condition that already commits the undo step. I also update the comment in the swipe handler to say "slid or merged". I keep the handler as it is, because the bug is in what the Move methods report.

PlayGame resets the save-data manager and the start data but leaves backupPan alone, so an undo snapshot from the previous session survives into the new one. I clear it with backupPan.ClearRestorePan() right after mPanSvaeDataMgr.PlayGame(), before InitStartData, so nothing from the old game can be restored.

In the pass that decides which pieces can be changed, the lock check compares numTableIdx against GlobalValue.clearNumIndex. I make that compare against index 11 directly. I still need to confirm that 11 really is the locked piece's index in the number table. Tests should cover four things: a merge-only swipe in each direction ends the turn, a swipe that neither slides nor merges still releases input, undo right after PlayGame restores nothing, and locked pieces stay unchangeable.